The user administration dialog tests read and edit grids that sit on different tabs of the form, but most of them never bring the owning tab into view first. The tests depend on grids on hidden tab pages being bound and usable, so their results can change with how the controls load data for non-visible pages. I want every check or edit of a grid to first show the tab that holds it, the way a user would. I also want one consistent way of switching tabs across the tests, so these UI tests exercise the dialog realistically and stay reliable.

At present the dialog-reading test activates a user row in grdUsers and then goes straight on to check gridDodatneUloge, gridDodatnaPrava, ultraGrid1, gridGrupe/GroupsGroupKeys and gridKeys. It never selects the page of the tab control each grid lives on. The editing test does switch tabMain, but it does so with inline code that finds the UltraTabControl and sets SelectedTab by tab key ("tabUloge", "tabKorisnici"). Later in that test it adds a row to gridDodatnaPrava without showing its page in tabUserData. Infragistics grids on pages that were never shown may not be bound or laid out the same way, so these assertions probably lean on behaviour the user never sees.

I'll add a small static helper next to Texts and Row. It takes the form, the name of the tab control and a tab index, finds the UltraTabControl through UI.Find, and calls Select() on Tabs[index]. I'll use indices rather than keys because the tabUserData pages' keys aren't referenced anywhere in the test, and a single signature works for both tab controls. Calling Select() on the tab, rather than assigning SelectedTab, goes through the control's own selection path, which is closer to a click. The inline tabMain code in the editing test gets replaced by the helper with indices 0 and 1. The existing code maps "tabKorisnici" and "tabUloge" to those pages, but I still need to confirm that order against the form designer. I also need to confirm the page order of tabUserData: additional roles at 1, additional rights at 2, the ultraGrid1 rights at 3, and gridKeys at tabMain 2.

There is an ordering edge case. In the reading test the user row has to be activated while the users page is current, before the tabUserData pages are switched. After that, moving tabMain to the roles page and activating the group row must happen before GroupsGroupKeys is read. Moving to the keys page comes last. Switching tabs must not drop the active row or the edited cell values. In the editing test, users.UpdateData() runs before I switch to the rights page, so the pending edits should already be committed.

The assertions themselves stay the same: the expected texts for roles, rights and group keys, the key count and the saved edits. What the tests should now pin down is that these values hold when each grid is actually visible. That way a grid that only fills in once its page is shown gets exercised the way a user reaches it.